The main game-state MonoBehaviour `data` is hard to read and maintain. Every Unity type is written with its full `UnityEngine.` prefix, and float comparisons are wrapped in needless double casts. Object checks go through odd double casts, and there is an empty explicit constructor. The noise hides the actual logic: the profit tick, the research timers, the market price walk and the first-run reset. Please tidy the class into idiomatic Unity C# so it reads like hand-written code. Game behaviour, save timing and random ranges must stay exactly the same.

The class today works, but almost every line carries clutter. `UnityEngine.Time.time`, `UnityEngine.PlayerPrefs`, `UnityEngine.Random.Range` and `UnityEngine.SceneManagement.SceneManager` are all fully qualified. Float fields such as `data.timer`, `data.b1resstime`, `data.kom1timer` and `data.ressended` are compared as `(double)x <= 0.0`. The singleton check in `Awake` casts `_instance` to `UnityEngine.Object` and then to `bool`, and `Destroy` and `DontDestroyOnLoad` receive `(UnityEngine.Object)(object)this.gameObject`. I want a purely cosmetic cleanup, with no change to what runs each frame.

I'll add `using UnityEngine;` and `using UnityEngine.SceneManagement;` at the top and drop the prefixes. I have to check name resolution. The file does not import `System`, and `System.DateTime` stays fully qualified, so `Object`, `Random` and `Time` should bind to the Unity types. I still need to confirm that the `gameData` namespace declares nothing named `Object`, `Random` or `Time`. If it did, that type would win over the using directive and the code would quietly change meaning or stop compiling.

Dropping the double casts is safe. Widening a float to double is exact, so `(double)f < 0.0` and `f < 0f` give the same result, NaN included. The same holds for the equality checks in `ukoncenyress` against 1f through 10f. `kom1pri` through `kom4pri` are assigned from `Random.Range(1, 4)` and reset to the literal 20, so they are probably ints. Comparing them with the integer literal 20 then matches the old double comparison. The `!data._instance` test still goes through `UnityEngine.Object`'s implicit bool operator, so a destroyed instance still counts as missing. I am not swapping it for `== null` or a plain reference check, which would alter that lifetime behaviour.

The explicit `(float)` casts on assignments can go because int-to-float conversion is implicit. That covers `kom1cyklus = Random.Range(1, 9)`, `kom1timer = Random.Range(1, 5)`, `timeuntilreset = 300 + 60 * pocitajresety` and the `(int)` seconds added to `offtime`. What matters is that the arguments to `Random.Range` stay int literals. That keeps the integer overload with its exclusive upper bound. If I had moved the cast inside the call, or written `1f`, the float overload with an inclusive bound would have been picked and the market cycle lengths would shift. In `OnApplicationPause` the `(int)` truncation of `TotalSeconds` has to stay so that partial seconds are still dropped.

The empty `public data()` constructor adds nothing, because the compiler supplies the same default constructor, and Unity components shouldn't carry constructor logic anyway. I'll remove it. The base class is written as `MonoBehaviour` now that the using is in place. No other file should need to change, since every public static field and method keeps its name and signature.

To verify, the project must compile with no new warnings or ambiguity errors, especially on `Object` and `Random`. I'd pin the behaviour down with a play-mode check. A second `data` instance created after the first gets destroyed. Money grows by `profit / 10` each 0.1 s tick. A research timer reaching zero still bumps the matching level through `ukoncenyress`. The first-run path still writes `prvahra` and loads the "starter" scene. An edit-mode test that seeds `Random` and compares the `kom*` price sequences before and after would confirm the integer overload is still the one being used.